On a first launch, the game should start in the player's system language when it has that translation. Generic Chinese should resolve to Simplified Chinese, and an unsupported language such as Korean should fall back to English. The headless boot tests do not check this today, so a regression could go unnoticed.

The boot tests already check a translated label ("Nueva partida" on New Game). None of them varies the system language the game sees on boot. The first-run language choice is therefore untested. I want a theory over three cases. French is supported directly and should stay French. Chinese is a generic value that should become ChineseSimplified. Korean has no translation and should become English. The assertion is on OptionsManager.Language right after Boot.

To control what the headless Application reports, I set an environment variable that it reads, Application.LanguageVariable, to the enum name before Boot. I clear it straight after Boot so later tests see the default again. I prefer this over editing game code or changing options, because the game's own first-run logic runs untouched. This only holds if no options file from an earlier test survives. MenuTest probably gives each test a clean save folder, but that still needs a look.